Our shared base class for behaviours only caches the Transform. Subclasses still repeatedly fetch their GameObject, Collider and Animator, and cannot reach the cached transform field directly or hook startup through the base. Please extend the base so these common lookups are cached and reusable by subclasses.

Right now CachedMonoBehaviour holds a single private cachedTransform and hides MonoBehaviour.transform with a property that looks the Transform up once and reuses it. Nothing else is cached. A subclass that needs its Collider or Animator calls GetComponent every time, and it cannot see cachedTransform because the field is private. I'll make that field protected and add lazily filled private fields for the GameObject, Collider and Animator. Each gets a public property that fetches on a null check and then returns the stored value. CachedTransform simply forwards to the existing hiding transform property, so that logic lives in one place.

One edge case: if the object has no Collider or Animator, the cache stays null and GetComponent runs on every access. That costs no more than today. I'm also adding an empty protected virtual Awake so subclasses override it rather than hide it. Any subclass that already declares its own Awake probably needs to become an override calling base.Awake, so those still need checking. A test should confirm repeated access returns the same component, and that null is returned when the component is absent.